When a control is added to a theme panel through the designer's AddUI, the designer keeps the raw control it built. Its object and image references are never resolved. That copy shows in the designer and in the panel's Controls editor. The designer should instead hold the control as the server stores it, fully resolved. This matters most for control types that have no value, such as a schedule's.

SetControlsAsync now takes whatever SetSettingAsync returns, casts it to List<IThemeControl>, and assigns it back to Panel.Controls. AddUI builds its new control uninitialised. So the list the designer ends up with can hold a control whose references were never resolved: a ButtonObject's CMObject and Image stay in an error state. Trusting the return value of SetSettingAsync is the weak point. Instead I'll await the setting and then read the panel back from the server with mConfig.GetNodeCopy(Node.Path), taking its Controls. After that I call Node.InitReferences() so the copy's references resolve before RefreshNodeSettings and SelectControls run.

A related gap is that AddUI's type box has no name for types without a value. I'll give ControlTypeInfo a ToString that returns DisplayName, which also serves as a new control's Name. The test should add a schedule's control through AddUI by type name. It should then check that the designer has four controls, that the new ButtonObject's CMObject and Image are not in error, and that the server's control is named "Schedule".